The local variable for the lerp destination in `WaveDelayControl` is misspelled as "targetPostion". Spelling slips like this, and vague names like "temp", make the scripts harder to read and search. The behaviour should stay exactly as it is, with only the naming cleaned up.

In the else branch of the update, `WaveDelayControl` declares a local `targetPostion`. It sets it to `firstPosition + offsetPostion` when `isToTarget` is true and to `firstPosition` otherwise. It then stops moving once the distance is under 0.02f, or keeps lerping toward it at `speed*Time.deltaTime`. I'm renaming only that local to `targetPosition`, in every place it appears. It is a local, so nothing outside this method depends on the name.

The field `offsetPostion` has the same misspelling, but I'm leaving it as it is. It is probably a serialized field, and renaming it could drop values set in the inspector unless I add FormerlySerializedAs. That needs its own check. The same renaming pass covers the other scripts: `positionTemp` becomes `restPosition`, the `temp` locals and parameters get descriptive names, and `ChechkRandomSpeed` and `FirwWorkShake` get fixed spellings. `FirwWorkShake` is public, so its callers still need a look. There is nothing new for a test to catch. The project compiling and the objects moving the same as before is enough.